On Mono, the Return key does nothing in the two-wide synthesis control or in its sibling controls. Users in two-switch mode and in keyboard mode cannot confirm a selection with Return, and this is the main way they choose an item. Space, Left and Right still work. Return should confirm the highlighted button on both .NET and Mono. When Avanti is active, either Return or Space should confirm, just as they do on Windows.

The keyboard hook's KeyUp and KeyDown handlers recognise keys by comparing Key.ToString.ToLower with literal names such as "space", "left", "right" and "return". This works on .NET. The Keys enum has two members with the same value, Return and Enter, and .NET prints that value as "Return". Mono prints it as "Enter", so the "return" comparison never matches. In two-switch mode outside Avanti, Space still moves the highlight, but nothing raises PulsanteConfermato. Keyboard mode fails in the same way.

I could add "enter" as a second string to accept. That keeps the code tied to how each runtime names enum members. The better fix is to compare the value itself, Key = Keys.Return. Return and Enter have the same value, so the check holds whatever name ToString produces. I am leaving the "space", "left" and "right" checks as string comparisons. Those members have a single name, and changing them is outside this bug. I am also updating the summary comment so it says that Return is matched by its code and why.

The same pattern appears in every other control that handles keys this way. These include CtrlDueSintesiAvanti, CtrltreSintesiAvanti, CtrlOttoImmaginiAvanti, CtrlSoloNumeri, CtrlNumeri and CtrltreLargheSintesiAvanti, and each needs the same change. The behaviour that matters is the AvantiAttivo branch, where Return or Space confirms and then Exit Sub runs. Space must still not move the highlight there. A test should check that Keys.Return and Keys.Enter both raise PulsanteConfermato in two-switch mode and in keyboard mode. It should also check that Space outside Avanti only moves right, and that nothing happens when the input type is Mouse.